Each test class in the TelriNia test suite carries its own private copies of the same helpers: generating unique names, running the install page, registering a member through the front form, member sign-in, admin sign-in, and posting a file upload. The copies have already drifted apart, for example in how admin sign-in is checked and in naming schemes. I want these shared steps to live in one place in the test harness so the member tests, admin tests and public-site tests all register, sign in and upload files the same way. A fix to a form field then needs to be made only once.

Right now MemberTests defines NewName, Register, Member, Login and PostFile as private members. AdminUserTests has its own NewName, a SignIn that checks for HttpStatusCode.Found, a Register that builds the registration post by hand, and a Location helper. PublicSiteTests has Unique, Member and NewMember. Every constructor calls site.NewClient().Get("/Tools/Install.aspx"). The registration form fields (UserName, Nickname "N"+name, Email, Password, RePassword, Sex Male, ValidCode) are spelled out in more than one class, and so are the captcha field names for the two login forms. Nothing is wrong with any single test. The problem is the duplication, and the small differences that have crept in between the copies.

My plan is to move behaviour onto the harness types that already exist instead of adding a base test class. Anything that needs a particular visitor's cookies and captcha goes onto Client: Register, Login, AdminLogin and PostFile. Anything that creates a fresh visitor or touches the site as a whole goes onto Site: NewName(prefix), Install(), Admin(), Member() and NewMember(out name). I prefer this to a shared abstract base class because the tests already receive a Site through the fixture. It also leaves each class free to keep its own fixture wiring, and calls like client.Register(...) read naturally at the call site. NewName takes a prefix, so it can replace both MemberTests' "mb"-prefixed names and PublicSiteTests' Unique.

There are some details to keep straight. Register and AdminLogin take an optional code. When a test passes "0000" to check ValidCodeError, the helper must still fetch the captcha first, because the server side expects a captcha to have been issued for the session. AdminLogin should therefore call Captcha() unconditionally and only then choose code ?? captcha. MemberTests currently calls client.Captcha() right before the wrong-code register call, and I'll leave that line where it is. Admin() will assert that the redirect Location is /Manage/Default.aspx, which is tighter than the old check for a bare Found status. Member() defaults to admin/admin888 on the front login form, which is what PublicSiteTests relied on for authoring posts. NewMember keeps the old MemberTests behaviour: register with password secret1, then log in, asserting RegisterSuccess and UserLoginSucceed along the way.

PostFile moves to Client and builds the request URL through site.Url(path), so it still needs the Client's reference to its Site. The empty __VIEWSTATE part and the fileUpload field name stay as they are, because Upload.aspx and UploadHandler.ashx read them.

Other things need updating too. The Regex using in the harness file appears to be unused, so I'll drop it. AdminUserTests no longer needs System.IO or System.Net once SignIn and Location are gone. It can import Client statically and use the shared Location, and its Register(name) becomes a thin wrapper that still returns the new Id. PublicSiteTests switches over to site.Member(), site.NewMember(out _) and Site.NewName. Any other test classes that call the install page or build these posts should probably move over as well, and I need to check them.

This is a pure refactor, so the existing assertions are the pin. Register still has to produce the MD5 of the password in UserPass and GroupId 2. Wrong captcha, mismatched passwords, taken names or emails, and filtered names must still be refused without creating rows. Login failures must still be counted in TodayLoginErrors and UserLog, and uploads must still land at the same paths. If every test passes unchanged after the move, the shared helpers behave the same as the copies they replace.